The flag-enum type converters for the designer claim they can convert to and from any type. They also ignore the value passed to ConvertTo and read the property through the context instead. So converting a value without a context fails, and the converter misreports its capabilities. Conversion should use the given value, work with or without a context, and offer text only.

Right now CanConvertTo and CanConvertFrom simply return true for every type. ConvertTo with a string destination ignores its value argument. It calls context.PropertyDescriptor.GetValue(context.Instance) and unboxes the result as int. A call like ConvertToString(value) with no context therefore dereferences a null context. A caller that asks about InstanceDescriptor or any other type gets a yes the converter cannot honour. The fix is to unbox the value argument itself and answer true only for string, deferring anything else to base. I keep deferring to base rather than returning false, so the base class's normal answers stay intact.

The cast to int still needs an int-backed value. The sibling converters for the other flag enums share the same pattern and get the same treatment. The existing test helper passes null as the value, so it has to pass the property's current value instead. A test should check that converting without a context gives the same text as converting with one, that CanConvertTo(InstanceDescriptor) is false, and that the text parses back to the original value.